The data-access helper these request handlers call for Table, Exec and Scalar goes by a Sila-branded name, SilaStoreRepository. Elsewhere the shared infrastructure already uses the Velrato naming, for example VelratoDocumentNumbering. This file, and the other partials of SilaWebRequests, should call the store helper under its Velrato name so the codebase refers to one consistent type. The rename should change nothing else: SQL text, locking hints, transaction scope, parameters and commit order all stay as they are. Review and future edits then see the same name in every caller.

In this partial of SilaWebRequests every database call goes through SilaStoreRepository.Table or SilaStoreRepository.Exec. The calls take a connection, an optional transaction, SQL text and name/value parameter pairs. Several of them run inside carefully ordered transactions. One is the UPDLOCK,ROWLOCK read of a request row in awaiting_approval, committed even on a miss. Another is the sp_executesql update that repeats the state condition, followed by a fresh read after commit. Others are the desktop reference lookup ordered by settled state, the IDNumber lookup on TblFatoraHaraka, and the GarmetraAmalID stamp on TblFatora.

The need is naming consistency. Other shared types already carry the Velrato prefix, such as VelratoDocumentNumbering. Judging by the sibling partials that change alongside this one, the store helper is being exposed as VelratoStoreRepository. Every caller across the partial class has to move to that name at the same time, or the project stops compiling wherever the old name remains.

I'm doing a plain identifier substitution at each call site. I'm not reshaping the calls. It is tempting to tidy things while touching these lines, for example by unifying the sp_executesql wrapper with a direct UPDATE or by folding the two reads around the commit into one. That would change locking and visibility behaviour that the comments explicitly describe. The re-read after commit exists so approval sees the rewritten ResultJson, and the miss-path commit exists to release the update lock. A rename must not disturb any of that, so arguments, SQL strings and the Nothing transaction on the post-commit read all stay exactly as they are.

The edge cases are mostly about completeness. Some callers pass parameters as loose pairs and others wrap them in New Object(), so the renamed type has to keep both shapes of the overloads, and probably Scalar too, since sibling partials use it. I also have to look for any remaining SilaStoreRepository references, including in other partials and outside this class. I should decide whether the old name should survive as an alias for external callers or disappear entirely. The SilaWebRejection type and the sila_web schema names are a separate matter and stay untouched here.

Beyond this file, the repository type itself needs renaming or introducing under the new name, probably in its own file. The sibling partials covering orders, payroll, counts and receipts need the same substitution, which they are getting.

For tests, the main check is that the solution builds with no leftover references. Behaviourally, the existing coverage of approval should still pass. A case that loses the awaiting_approval race should leave the row unchanged and still return the re-read row. A miss should still release the lock. DesktopRefDocument should still prefer done over awaiting_approval, with ties going to the newest ReceivedUtc. If a quick test exists that asserts the update lock is released on a miss, for example a second connection taking UPDLOCK without blocking, it is worth running unchanged.